Hermes shipping methods have no way to store the parcel size class (XS to XL) with the shipping method. The new Hermes settings dialog needs to show the stored class and write it back, so users can choose a default parcel class per Hermes shipping method and it is kept across saves.

CylatroShippingConfigurationModel holds a shipping method's settings as key/value rows from tVersandschnittstellenkonfiguration. Each setting is keyed by its property name. The model already serves Internetmarke V2, DHL Express and Hermes HSI through their property interfaces, but nothing carries a Hermes size class. The Hermes dialog's view model probably reads and writes this through an interface, so I am introducing IHermesProperties with a HermesSizeType of the HermesSizeTypes enum and implementing it on the model. That fits the existing pattern better than a separate model or a free-standing key lookup in the view model.

The value is stored as the enum's integer, written with the invariant culture. It is read back through GetInt and falls back to 0 (XS) when the key is missing. I store the number rather than the name so it matches the "3" that the configuration rows hold. I do not range-check on read: an unknown integer simply casts. The test should load a row HermesSizeType = "3", see the combo box select value 3, save again, and find "3" written unchanged alongside the other Hermes settings.